The gamepad selection callback in the battle UI context menu takes a parameter named only `obj`. It should say what it holds, the GameObject that gamepad navigation has just selected, so the lookup that follows is easier to read and maintain. Behaviour must not change.

`OnGamepadEntrySelected` is the callback passed to `navigation.Initialize` together with `mInputManager`. It returns early if `mInUseContextMenuButtonViews` is null. Otherwise it finds the first entry whose `ContextButtonView` is non-null and whose `gameObject` equals the incoming argument, and hands that entry to `SelectTargetZone`. The argument is called `obj`, which says nothing about where it comes from. In the lambda it sits next to `p`, and the comparison takes a second look to follow.

I am renaming it to `selectedObject` and updating the one reference inside the `FirstOrDefault` predicate. This is a rename of a private method's parameter only. The signature type stays `GameObject`, so the delegate passed to `navigation.Initialize` still matches, and nothing outside the method depends on the name. The null guard, the null check on `ContextButtonView`, and the no-match case where `button` is null all stay as they are. Existing tests of gamepad selection should still pass without changes.